The cooking test that presses the plus-ingredient button past what the player holds should check only the cooking UI: the third press is refused and the button is dimmed. Today it also cooks and checks the inventory afterwards, which blurs what the test pins down.

Right now the test selects the second item display and presses plusIngredientButton three times. It asserts that the first ingredient slot's text reads "2". Then it waits thirty frames with Engine.Frames, invokes the cook button, and asserts that Inventory has zero of Crop(1). That last part is about cooking consuming ingredients, which probably belongs in its own test. The point here is what happens when you try to add more than you own. The text check already shows the third press was refused. What is missing is the visual feedback: the add button's Image alpha should be 0.5 once the limit is reached. So I drop the frame wait, the cook press and the inventory assertion, keep the "2" check with a short comment, and assert on the button colour's alpha.

I also want to remove the static Pixel helper further down. It only wraps GetPixel, and the shirt tests probably don't need it. I still need to check that no other test calls it before I delete it.